The channel view model, along with other classes in the plugin and the device SDK wrapper, is full of noise that hides what the code means. Boolean assignments are written as `cond ? true : false`. Catch blocks copy the exception message into a local that is never read. A LINQ projection only re-wraps the results of a string split. This clutters the code, raises unused-variable warnings, and makes the visibility and shutter-type rules harder to read and review. The code should be tidied so that it states these rules directly, with no change to runtime behaviour.

In the channel view model, several flags are set through redundant ternaries. `_isBladeShutterConnected` and `_isDiaphragmShutterConnected` come from `ShutterTypeByte == 0` and `== 1`. `SyncSettingVisible` depends on whether the index value is 2. `TriggerInfoVisible` and `SyncInfoViewVisible` are set in the ActiveMode setter, and `ShutterSettingsViewVisible` is written as the Manual/External check mapped to `false : true`. The min/max list is built with `from x in text.Split(...) select x`, which is an identity projection before `ToList<string>()`. Two catch blocks assign `e.Message` or `eek.Message` to a `msg` local that nothing reads.

None of this is a bug. It is noise that produces compiler warnings and hides intent, and the same patterns recur in the sibling classes. That is why I'm doing a sweep rather than a one-off edit. I'm taking the plain route of assigning the boolean expression directly. For `ShutterSettingsViewVisible` I'll negate the original grouped condition with `!( ... || ... )` instead of rewriting it with De Morgan into two `!=` checks. Keeping the grouping lets the code still read the way the comment describes it: hidden in Manual and External modes.

I need to be careful about edge cases. In `Get_SelectedShutterInfo`, the catch still passes `e` to `Main_VM.ErrorHandle`, so only the dead local goes and the variable name stays. In the trigger-state method, the catch swallows everything. Rewriting it as `catch (Exception)` keeps that swallowing, so the observable behaviour is identical, and I won't use this tidy-up to change error handling. `ToList()` on a `string[]` infers `string`, so the type of the list is unchanged. Split still keeps empty entries because no options are passed, and ShutterSettings goes on interpreting the order of the values. Byte values other than 0 or 1 still clear both shutter flags.

Elsewhere the same treatment applies. `IsShutterSelected`, `HasSettings` and `IsOpenCloseTimeSetup` lose their ternaries. The sync code gets `byteValue != 0` and `IsDelayedSync`. The rounded getters for Frequency and DutyCycle return the expression directly, and redundant `(int)` casts in the decimal-place comparisons go away. The SDK wrapper needs the most thought. A catch that only reads the message and rethrows can be removed when a `finally` still frees the buffers. Where a comment sits inside the catch, I keep it as `catch (Exception) { throw; }`. The empty per-step catches in the float write path stay as empty `catch (Exception)` blocks, because removing them would change propagation.

Tests should pin the behaviour that must survive. ShutterType should still report blade for 0, diaphragm for 1, and neither for other values. Visibility flags should be right for each `_ShutterControlMode`. Sync info should be visible only on channel 2 when sync is enabled. The min/max list should keep its element count and order, including empty entries. An exception in the trigger-state read should still be swallowed, and SDK read and write failures should still reach the caller.